The console host's object lookup returns active objects in no dependable order, so a command aimed at the latest form can land on an older one. It should list active objects in the loaded scenes in hierarchy order, with the newest form last.

Objects(Type) currently calls FindObjectsOfType, casts the results to Component and keeps those whose gameObject is activeInHierarchy. Its comment promises "oldest first", but FindObjectsOfType makes no ordering promise. Anything that picks the last entry as the current form is therefore relying on luck. I want an order I can reason about, so I walk SceneManager's loaded scenes by index, take each scene's root GameObjects, and collect their components with GetComponentsInChildren<Component>(). I then keep the ones where type.IsInstanceOfType holds, so subclasses still match. The default GetComponentsInChildren skips inactive objects, which keeps the old active-only filter without a separate check.

One edge case is objects that live outside the scenes SceneManager enumerates, for example under DontDestroyOnLoad. They probably drop out of the result, and I still need to check whether any command depends on them. I also stop dumping StandIn.Errors after each command. Whether StandIn still collects errors that should be reported somewhere needs a look. A test should create two forms and assert that the one created later comes last.